In the test suite, the steps that log a registered member in through uLogin.aspx are copied into several places: the member-registration helper and at least two tests that log a second session in. Each copy repeats the page URL, button and field names, and password. I want one shared way to do it, so a change to the login form touches a single spot.

Right now the Browser helper that registers a member gets Reg.aspx, submits the form, then gets uLogin.aspx and submits Button1 with tname and tpass set to the name and the fixed "pw". Two tests repeat those same two calls on a fresh Browser: the moderator test after it changes Categoryid, and the applied-user test after it sets isApply. Both need a logged-in session for a user who already exists, so they cannot go through the registering helper. I'll give Browser an instance method, LogIn(name), that performs those two steps, and have the registration helper call it on its own browser.

A static helper that returns a new Browser would also work. But the registration helper already owns a browser that has just registered, so an instance method fits that caller and the two test callers equally. The hard-coded "pw" has to match what registration submits, so I'll note that in the comment. No new test is needed. The existing moderator and apply tests still have to pass, which shows the shared login behaves the same as the copies. It's probably worth searching the tests for any other copies of the uLogin.aspx steps.